A signed-in customer can open the complaint pages for an order that belongs to someone else, just by putting that order's number, product and user id in the address. The complaint form is then filled with the other customer's line, and a complaint can be filed on it. Each customer should only ever see and complain about lines of their own orders.

Right now EditBulkProduct trusts the userFk it is given in the query string. It looks up View_OrderList or VWBulkProdMasters by that value, so anyone who passes another user's id gets back their line as JSON. SaveCommonComplain finds the Tbl_Order row by orderNo and orderPk only, then uses order.UserFk to build the complaint. If the row is missing it would hit order.UserFk on a null. I'll make both lookups use the UID stored in the session and ignore the user id sent in the request. Checking the request value against the session would also work, but it keeps a field that is never needed. When no matching row is found, SaveCommonComplain returns "Something Error !!!", which is the message the existing test already expects for bad input. The OrderComplain page should probably be scoped to the signed-in user in the same way, and that still needs a look.

The test signs in a second customer. That customer should not find the product value on the OrderComplain page and should get no "OrderPk" from EditBulkProduct. The same customer should also get "Something Error !!!" from SaveCommonComplain when sending the owner's real orderPk. After that, the owner's own complaint should still register.